Across the project, every singleton access is spelled out as SingeltonBase<GameManager>.Instance, SingeltonBase<PlayerDataController>.Instance and so on. The call sites are long and noisy, and they hide which manager is meant. They should read as GameManager.Instance and PlayerDataController.Instance, with unchanged behaviour, in the scene builders and everywhere else.

The scene builders, BuildDrive and Indoors here and BuildMenus and BuildCity elsewhere, guard with a check on SingeltonBase<GameManager>.Instance before calling BuildManagers. The menu listeners and managers reach GameManager, SoundManager, AdsManager, MenuManager and PlayerDataController the same way. Managers such as MenuManager, SoundManager and StoreManager derive from SingeltonBase of themselves, so the static Instance should already be reachable through the derived type. Writing GameManager.Instance binds to the same static member on the same closed generic, so the null check and every call resolve to the same object.

I should confirm that GameManager and PlayerDataController actually inherit from SingeltonBase of themselves before I rely on that, and that no type declares its own Instance that would shadow the base one. The edit is purely textual, so I'll sweep every file for the long form and change them all, leaving the base class name as it is. There is no behaviour to pin with a new test. A compile plus loading one scene standalone, which must still trigger BuildManagers, should be enough.